The area stats code names several different counts with the same generic name, enumerateCount. In UIAreaStats it stands for the gold-level count and then, in a second block, for the bonus-level count. In UIAreaStatGold and UIAreaStatBonus it stands for the total number of levels. The bonus maximum is called discoverCount. This makes the x/y displays and their "max" sprites hard to read and hard to check. Each count should have a name that says what it holds, and behaviour should not change.

Today UIAreaStats fills m_UIGoldCount with the number of levels where goalCreditTier >= 3, over levelCount. It fills m_UIBonusCount with the number of levels where rewardCredit > 0, over levelCount minus a Park adjustment of 2. Both local counts are called enumerateCount, so the comparisons that enable m_UIGoldMax and m_UIBonusMax are hard to read. The bonus denominator is called discoverCount, which means nothing here. In UIAreaStatGold and UIAreaStatBonus, enumerateCount actually holds the total level count. So one name means three different things across sibling classes that are meant to agree, and the comment in UIAreaStats says the bonus display must match UIAreaStatBonus.

I'll rename the UIAreaStats locals to goldCount, bonusCount and bonusMax. In the two stat classes I'll rename the total to levelCount, which matches the levelCount UIAreaStats already uses as its denominator. I'm keeping the change to renames. The queries, the >= comparisons, the m_WidgetCollectionActive gating and the Park adjustment stay exactly as they are, so no display value changes. Pulling the shared query into a helper would be a bigger change than this task needs. A test should check that the displays stay identical, for example 5 gold levels out of 8 reading 5/8, 12 Park levels reading x/10, and the max sprites appearing only when the count reaches the maximum.